Toggling the minimum-radius lock before a simulation is running crashes, because it always tries to push the override to the vehicle. It should just record the lock state when there is no simulation yet. Separately, turn-speed updates broadcast the stored speed rather than the value just passed in, so listeners get stale numbers.

Today LockMinimumState sets IsMinimalLock, zeroes MinimumRadius when the lock is off, and then unconditionally calls MiteroSimulationJig.MiteroDynamicVehicle.vehicle().overrideMaxSteeringAngle. The doc comment admits it assumes the jig already exists. When the UI toggles the lock before a simulation is set up, the jig or its dynamic vehicle is null and this throws. I'll keep the state updates unconditional and only call the override when both MiteroSimulationJig and MiteroDynamicVehicle are non-null. I'll also reword the comment to say the override is applied only when the jig exists. Whether the stored lock and radius get applied once a jig is created probably depends on other code, and I still need to check that.

UpdateTurnSpeed ignores its argument and raises ReadTurnSpeedChanged with the Speed property, so subscribers see the old value. It should pass value through instead. Tests should check two things. First, LockMinimumState(false) with no jig does not throw and leaves MinimumRadius at 0. Second, UpdateTurnSpeed(x) raises the event carrying x.